Step4's click handling wraps the ray's origin and direction in explicit Vector2 casts before the 2D raycast. The conversion happens anyway, so the casts are noise. I want the call simplified without changing which object a click hits, matching the same cleanup in Step2.

Right now CastRay builds a Ray from the mouse position with Camera.main.ScreenPointToRay. It casts the ray's origin and direction to Vector2 and passes them to Physics2D.Raycast with float.PositiveInfinity as the distance. The if (hit2D) check then relies on RaycastHit2D's implicit bool conversion. Physics2D.Raycast takes Vector2 arguments, and Unity converts a Vector3 to a Vector2 implicitly by dropping z. The explicit casts therefore do the same thing the compiler would do for me.

I will pass screenPointToRay.origin and screenPointToRay.direction straight in and leave the distance and the hit handling alone. Step2 has the identical call and needs the same edit so the two stay consistent. I can make similar small tidy-ups elsewhere while I'm at it: 50 * 1 becomes 50 in the item scripts, and (float)6 becomes 6f in MakeCake. A quick check should confirm that clicking each tagged object in Step4 still reaches the same branch as before.